The Melnotro.Sch.DataModel project fails to build. Some files still pull in namespaces and aliases from the old SchServer layer and the drawing and parser assemblies, which this project should no longer depend on. Other files use relative `Interfaces.*` namespace paths and enum member names that no longer resolve. The goal is a clean compile so the data model builds on its own, with no behaviour change.

The file-format code in Melnotro.Sch.DataModel.FileFormats opens with a long block of usings. These include the SchServer namespaces (BaseFormatLayer, its Adapters, Export.StyleConverters, Import.ObjectCreators and GenericRecordStore), Melnotro.Sch.Drawing.Interfaces and Shapes, and Melnotro.Tom.Parser.Database. The block also declares three aliases: EleSymObj, IPCable and SchDataLibraryConnectivity. The data model shouldn't reach back into those layers. Any using whose target namespace this project can't see breaks the build, even if nothing in the file relies on it. My plan is to drop those usings and aliases and keep the ones the file still needs: the Melnotro.Sch.Interfaces.* namespaces, Basic, Newtonsoft.Json, NLog and the RT_ ones. Before deleting each alias, I still need to confirm nothing in the body refers to EleSymObj, IPCable or SchDataLibraryConnectivity.

A few other edits belong in the same pass. Relative `Interfaces.Objects` usings inside Melnotro.Sch.DataModel.Objects should become fully qualified, because they probably bind to a nearer Interfaces namespace. Renamed enum members also need updating: eImplementationsList, eNote, eRotate0, and the explicit align names. `GetValueOrDefault` gets swapped for TryGetValue. The real test is a successful build, plus existing tests still passing for the alignment mapping and the hidden-parameter object IDs.